Saving a document from the Word add-in to LegalWorks ignores the document name typed in the dialog and always uses the local file's name. Users who rename a document, for example a firm policy, end up with the wrong file name and title in the library. The upload should use the entered name with the original extension. A failed upload should be reported, not treated as a success.

Right now the save path builds remoteUrl and the "Title" field from doc.Name, so whatever is in txtDocumentName or txtDocumentNameFirm is dropped. The prefill also strips extensions with chained Replace calls, which would mangle a name that happens to contain ".doc" in the middle. I'll build the upload name from FileName plus Path.GetExtension(doc.Name), use it for both the URL and the title, and switch the prefill to GetFileNameWithoutExtension. I'm keeping the extension from the real file rather than hard-coding ".docx", so .doc files keep theirs. The existing space-to-%20 step still applies to the new name.

helper.Upload returns a result that is currently ignored, and the stream is only closed on the happy path. I'll close it in a finally block and throw when the upload reports failure, so SuccessfullyAdded is not set. For tests, the firm save should set txtDocumentNameFirm to "Leave Policy" and check that the stored file and item are "Policies/Leave Policy.docx". While in that file, I'll fix the matter search test: after typing "smith" it should expect "Smith Trust - 5" and "Smith v Jones - 1" instead of reusing the Brown result.